This example code is supposed to show map/filter/reduce in a clean functional style, but several helpers still take roundabout detours. They assign a result to a local only to return it on the next line, or wrap a delegate in a lambda that just forwards to it. That noise hides the pattern readers are meant to learn. I want these spots tidied into direct expressions while keeping behaviour exactly the same.

The two `CreateNode` overloads, `PropertyIterator` and the method that builds a `PropertyNode` each store a freshly built value in a local (`n`, `enumerator`, `pn`) and return it, or in `PropertyIterator` a `Filter` over it, right away. `ActionMap` passes `pi => action(pi)` to `ForEach` when `action` is already an `Action<T>`. `DictionaryIterator` writes an inline lambda that builds a `KeyValue` from a key and value. Nothing here is wrong. It is just indirection in a file meant to show a style, so I want each spot to be the expression itself.

I'll return the object initializers and the `Filter` call directly and pass the `action` delegate to `ForEach` directly. For the dictionary case the file already has a `CreateKeyValue` helper, so I'll pass that instead of repeating the lambda. I still need to check that its parameter types and return type fit the delegate `DoubleEnumeratorMap` expects, so that the method group converts and the result stays `IEnumerable<KeyValue>`. Once that holds, the key/value pairing from the two enumerators is unchanged.

The one subtle point is a null `action`. With the lambda, `ForEach` gets a non-null delegate, and the failure is a NullReferenceException only when an element is actually visited. With `action` passed directly, `ForEach` gets null directly. That is the same unless the `ForEach` extension checks its argument up front, so its body still needs a look. Tests should confirm that tree building, node names, parent links, dictionary pairs and the filtering out of indexers give the same output as today.